When a stabling sensor's focus view is refreshed while command views are still being placed, the earlier placement does not reliably stop. It can keep adding commands next to the new one, which duplicates or mixes entries in the queue display. It can also clear the "in progress" state while the newer placement is still running. After a refresh, only the latest placement should fill the view, in queue order, with no leftovers from a replaced run.

Right now `Refresh` calls `StopAllCoroutines`, clears `commandReplicationInProgress`, and starts a new coroutine around `ReplicateCommands().AsIEnumerator()`. `ReplicateCommands` is async, so stopping the coroutine probably only stops the wrapper from polling. The old task is still suspended on `PlaceableController.PlaceTask` and resumes later. Its loop then checks `commandReplicationInProgress`, but the new run has already set it back to true, so the old run passes the check and keeps placing its remaining commands into `commandQueueHolder`. When it finishes, it also sets the flag to false while the newer run is still working. That lets a third `ReplicateCommands` call get past the in-progress guard.

A single boolean cannot tell runs apart. I'll add an integer generation that `Refresh` increments. Each run captures it at the start, exits between awaits once the value has moved on, and only clears the flag if it is still the current run. The flag stays because Destroy still relies on clearing it to stop the loop, and the guard still rejects overlapping calls within one run. One limit remains: a `PlaceTask` that is already in flight when `Refresh` happens can still finish and add its one view. A test should refresh during a pending placement and assert that the holder ends with exactly the latest queue's commands, in order, and that the flag is false only after the newest run completes.